The system diagram's test banner commands (informational, warning, error) put up alerts whose categories do not line up with the categories the document alert code now works with. The info banner is tagged with no category at all, and the warning and error banners use older category names. The banners are also opened with a close behaviour that does not match their stated intent, which is to stay until the user closes them. Each banner should carry the category that matches its icon and should be closable by the user, so the test commands exercise real alert behaviour.

Today the three handlers, OnAddInfoBanner, OnAddWarningBanner and OnAddErrorBanner, each build a message from the selected system id and call SetAlert with a DocumentAlertIcons icon and an AlertCategory. The info banner passes AlertCategory.None, the warning banner passes AttentionNeeded, and the error banner passes ErrorOccurred. SetAlert removes any existing alert with the shared _alertId for that system and then adds the new one at priority 0 with AlertCloseBehavior.KeepOpen and a visible close button. The comment there says the banner stays until the user closes it or another command replaces it. That reads more like a user-closable banner than a KeepOpen one.

The alert categories are now Informational, Warning and Error. Elsewhere, code maps a category to an icon: Error gives the error icon, Warning gives the warning icon, and anything else gives the info icon. So I want each test banner to pass the category that agrees with the icon it already uses. I also want the close behaviour to be UserCanClose, and I will reword the comment to say so. I am keeping the explicit icon argument to SetAlert rather than deriving the icon from the category. That keeps the change small and leaves SetAlert's signature alone. I still need to check whether None, AttentionNeeded, ErrorOccurred and KeepOpen remain valid anywhere else. They are probably being retired along with this change.

The remove-then-add order on the shared _alertId stays as it is, so each system still holds at most one test banner. A test should pin down three things. Each command should produce an alert whose category matches its icon: Informational with the info icon, Warning with the warning icon, Error with the error icon. The alert should use UserCanClose with the close button visible. Running a second command on the same system should replace the first banner rather than stack a second one.